The per-level effect amounts for the saved speed and power upgrades are written as bare numbers inside the PlayerMove load methods. That makes them hard to find and tune for balancing. They should be named once, with the game's current behaviour kept exactly.

Right now LoadSpeedUp adds the stored level times 0.1f to effectSpeed, and LoadSpeedDown subtracts the level times 0.05f. The power-down load sets effectPower to the level times 5f and subtracts that from both lightForce and strongForce. These step sizes are the real balance knobs, but they sit as unnamed literals inside the methods. Anyone tuning upgrades has to hunt for them and guess what each one means. I'll pull them out into named class constants: SPEED_UP, SPEED_DOWN and POWER_DOWN. The values stay 0.1f, 0.05f and 5f, so saved games load to the same stats. The power-up load probably has a matching literal that still needs a look, but it does not get its own constant here.

Behaviour must not drift. PlayerPrefs still defaults to 0, so a fresh save leaves everything untouched. The effectPower reuse, where the field is overwritten by the power-down amount, stays as it is. A test should check the comment's example: levels 2 up and 1 down give a light force of 315 from 300. It should also check that speed changes by exactly 0.1 per up level and 0.05 per down level.